The schedule grid crashes when a row has an empty start or end time. Row validation casts DateTimeTo and DateTimeFrom to DateTime without checking for empty values, so it throws an invalid cast instead of reaching the existing missing-value check. Finishing an edit on a cell that had no previous value also throws. Rows with blank times should be reported as incomplete through the normal validation path, and editing an empty cell should not crash.

In the row validation handler, I take the DataRow behind the grid row. I immediately cast er["DateTimeTo"] and er["DateTimeFrom"] to DateTime, pass them through RemoveSecondsFromDate, and write the trimmed values back. A blank cell holds DBNull.Value, so the cast throws before execution reaches the check just below, which already handles either field being DBNull. The fix is to guard the whole seconds-trimming block so it only runs when both fields are non-null. After that, the existing DBNull check handles the incomplete row as designed. I guard on both fields together, not each separately. That matches the later check, which treats a missing value in either field the same way, and keeps the block in one piece. The `to` and `from` locals move inside the block, so I should make sure nothing later in the method reads them; they appear unused, but that needs a check.

In rgrd_CellEditEnded, e.OldData.ToString() throws when the cell was empty before the edit. Convert.ToString(null) returns an empty string, which DateTime.TryParse rejects, so canCastToDateTime becomes false. The rest of the handler then follows its non-date path. Tests should cover a row with only one time set, a row with neither set, and a row with both set, where seconds still get dropped. They should also cover editing a previously empty cell, both by entering a value and by clearing it.